Pathfinding grid nodes can end up listing the same neighbour more than once, which skews searches. Each node should hold exactly one link per adjacent node, and rounding a value to the nearest interval should always send exact halves upward, so grid snapping behaves predictably.

I build a Graph over a box, here given Vector3.zero and (1, 1, 1), and look up nodes by position in Graph.Nodes. The neighbour lists are probably filled from both sides when nodes link to each other, so a pair can end up recorded twice. Neighbors.Count then overstates the real adjacency, and the pathfinder may revisit edges. The fix is to add a link only when it is not already there. Neighbours belong to one grid layer, so a corner node such as (-0.5, 0, -0.5) should have 3 and the centre node should have all 8.

RoundToNearestInterval decides which node a point snaps to. A value sitting exactly halfway between two intervals needs a fixed rule, and I want halves to round up. The test pins both counts and two rounding cases: 7.5 with interval 5 gives 10, and 6 gives 5. The rounding rule needs a look wherever else snapping is used.